The tracking point evaluator's rule table still uses the old tracking point names: None, BodyHeight, ShoulderLeft, HandLeft, FloorOrigin, HeadTop and so on. The posture configuration and the rest of the assessment now ask for points under the current names, such as CenterOfMass, AnklesMiddleAnatomic and HipsMiddleAnatomic. Several points that only the analysis steps produce have no rule at all: the calibrated shoulder surfaces, the hand tip surfaces and the technical ankle and foot points. Every point type the assessment asks for should resolve to a rule under its current name. Points that only the analysis steps produce should be read from the cache.

The evaluator builds one dictionary that maps each TrackingPointType to a PointRule. A rule is either override-only, meaning it is read from the cache, or it has SourceIndices or Dependencies plus a Measure, and sometimes an Adjust. The state combiner takes the worst state among the sources and dependencies. An empty or null list gives Tracked, which is why the floor origin rule uses an empty index array. The trouble is that the keys use names the rest of the assessment no longer uses. PostureConfig already refers to AnklesMiddleAnatomic and to CenterOfMass as a primary point. A lookup under those names has nothing to find. The analysis-only points have no entry at all.

I want to keep every rule body exactly as it is and only move it to the right key. The other option would be a translation layer from new names to old ones. That would keep two vocabularies alive and hide mismatches. Rekeying means one name per point and leaves the measurement logic untouched. The renames are not purely cosmetic, so I have to match each rule by meaning. The old None rule is override-only and becomes CenterOfMass. BodyHeight, which sums weighted joints, becomes CenterOfMassRaw. The computed raw value sits next to the cached final one. HandLeft and HandRight, with their segment-angle Measure and Adjust, become HandTipLeftSurfaceRaw and HandTipRightSurfaceRaw. The joint reads at indices 14 and 18 become ShankLeftJoint and ShankRightJoint. Hips and knees gain a Joint suffix. The Center midpoints become the Middle names. ShoulderLeft and ShoulderRight become the Surface variants, and HeadTop becomes HeadTopAnatomic. FloorOrigin becomes CoordinateSystemOrigin and keeps its empty index array, so it stays always Tracked. The comment in the state combiner that names it needs the same update. So does the comment on the right hand rule, which mirrors the left one.

For the points only the analysis steps produce, override-only rules are the honest choice. The evaluator has no way to compute ShoulderLeftSurfaceCalibrated, HandTipLeftSurface or the Technical hip, ankle and foot points itself. It can only hand back what an earlier step cached. I'll group them at the end of the table under one comment saying so.

Edge cases: Dictionary.Add throws on a duplicate key. Each new name must appear exactly once, and none of the new override-only entries may clash with an existing key. Dependency rules must refer to keys that still exist. ShouldersMiddleAnatomic depends on the two ShoulderAnatomic points. HipsMiddleAnatomic depends on HipLeftAnatomic and HipRightAnatomic, and those keep their names. AnklesMiddleAnatomic depends on two override-only ankles, so it stays NotTracked unless both are cached. That behaviour doesn't change.

Other code that still names the old enum members needs a look, since every caller has to move with the enum. That includes exporters and exclusion checks that treat technical points specially. The range rule in the config now reports Start and End along with its pair. Those points must also resolve here, so the cache can be filled for them.

A test should build the rule table and confirm it doesn't throw. It should check that every TrackingPointType the posture configuration references has a rule. It should confirm CoordinateSystemOrigin evaluates as Tracked with no sources. It should check that an override-only technical point returns its cached value and is NotTracked without one. It should also confirm that a midpoint rule such as HipsMiddleAnatomic takes the worst state of its two dependencies.